The "Termine suchen" test for Job 17 only checks that rows selected in the search grid select their appointments in the scheduler. It does not cover the grid's find box or what happens after a delete. The test should also check two things. Typing in the find box narrows the grid to the rows holding the typed text, while the scheduler keeps all its appointments. Deleting the selected appointment from the scheduler removes its row from the grid, and no error comes up.

Today SuchgitterWaehltDieTermineImKalenderAus opens the search grid and selects rows, then checks the scheduler's selection. It confirms that clearing the grid selection leaves "Arzt" selected, and closes the grid with BarCheckSuchen. The search panel is meant to filter and to stay in step with the scheduler, and neither is pinned yet. I extend the test the way a user would work. I take the one TextBox in the search panel and type "ban". The grid's rows, read by their "Betreff", should then be only "Bank", and TermineBindingSource.Count should stay at 2. That shows the find box filters the grid's view and not the shared appointment data.

Next I clear the find box so both rows come back. I set the grid's CurrentCell on the last row, which stands for the user's click. I queue a Yes answer with Antworte for the confirmation and call DeleteSelectedAppointments on SchedulerControl1. The grid should then list only "Arzt", and Fehler should be empty. The delete relies on the last row's click having made that appointment the scheduler's selection. The empty filter must restore both rows before the click. Whether the production code already does all this still needs a look; the test will show it. The comment above the test is updated to describe the new steps.